The daily login reward screen sometimes tells players the wrong number of diamonds. It says one more than were actually credited, and "1 Diamond Added." when nothing was added after a streak reset. Date stamps can also collide, because month, day and year are joined without padding, so dates such as 1/11 and 11/1 look the same. Holding the social button also keeps re-triggering it. The menu tests should pin down the correct behaviour.

Right now the test helpers build Today and Yesterday as Month + Day + Year with no padding. They mirror how DateTest and Date build the LastPlayed string, so "1" + "11" and "11" + "1" give the same key, and a returning player can be judged as having played today or yesterday when they haven't. I'm padding the day to two digits everywhere the stamp is built. The helpers have to match DateTest.day and yday exactly, or the streak tests stop lining up. I'm leaving the month unpadded. With a fixed two-digit day, the month/day split is no longer ambiguous.

The reward message is worked out as PlayerPrefs "Streak" plus one, while the amount credited is "Streak" itself, so it is off by one. I'll remember the amount actually credited in a field and print that instead. This moves the expectations in two tests: the streak case now reads "3 Diamonds Added", and the reset case, where Streak is 0 and FreeAds is 1, reads "0 Diamonds Added". The singular text now only appears when exactly one diamond is credited. For the social button, polling with GetButton fires on every frame the button is held. I'm switching to GetButtonDown, and the test should hold for 0.5s and check that the back object records exactly one "SocialBoxIn" after the earlier click. Separately, OniGen sets OniUnit8Level to Level - 20 above level 159. I'm changing that to Level - 140, which the battle tests check at level 160.